In the code that opens the options dialog, two comments are placed oddly. The note about the dialog editing a clone sits above the port-combo comment, away from the line it explains. Both comments should sit directly above the statements they describe, so readers can follow the setup order.

Right now the handler creates an OptionsDialog and then has two comments in a row before any statement. The first says the dialog edits a clone, so cancelling leaves PrgSet untouched and OK replaces it as a whole. The second says the port combo is filled first, so the PrgSet setter can select MIDIOutName2. Only after both comments come the assignment of OutPortsDropdown2.ItemsSource and then the PrgSet clone assignment. So the clone comment sits two lines away from the statement it explains, and it sits above the combo line instead.

I only move the clone comment down, so it sits between the ItemsSource assignment and the opt1.PrgSet = Clone() line. No statement changes and the order of execution stays the same. The combo still gets filled before PrgSet is set, which is what the setter needs. Nothing else needs to change, and there is no behaviour for a test to pin down.